The property accessors and constructor of LoginWithPlayFabRequest pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through a double cast, `(Il2CppObjectBase)(object)this`. The same pattern appears in many other PlayFab request and result wrappers. It is noisy and hides whether the class really is an `Il2CppObjectBase`, because routing through `object` moves that check to run time. I want every such call to pass `this` directly, with no change in behaviour: field reads and writes, the write-barrier stores and the native constructor call must work exactly as they do now.

Right now every accessor in LoginWithPlayFabRequest starts the same way. It takes `this`, casts it to `object`, then to `Il2CppObjectBase`, and hands the result to `IL2CPP.Il2CppObjectBaseToPtrNotNull` to get the native object pointer. The getters for InfoRequestParameters, Password, TitleId and Username add the runtime field offset to that pointer and read the native slot. Username, Password and TitleId convert the string with `Il2CppStringToManaged`. The setters store through `il2cpp_gc_wbarrier_set_field`. The parameterless constructor passes the same pointer to `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0` and then calls `Il2CppException.RaiseExceptionIfNecessary`.

The cast chain is where the problem sits. The class derives from PlayFabRequestCommon, which I expect to sit on `Il2CppObjectBase`, so `this` should convert implicitly. Going through `object` first stops the compiler from checking that relationship. Any mistake in the hierarchy would only show up as an invalid-cast exception the first time the constructor or a property is touched. Passing `this` directly makes the conversion a compile-time check. At run time an upcast of a reference is a no-op, so the pointer value handed on stays the same.

One alternative is to keep a cast but drop only the `(object)` step, as some sibling files already do with `(Il2CppObjectBase)this`. That is still redundant if the base type really is an `Il2CppObjectBase`. Another is to add a helper that returns the native pointer. That would change every call site's shape, which is more than this cleanup needs. The plainest form is to pass `this` unchanged, and that is the form I'll use everywhere.

There are a few edge cases to check. If `Il2CppObjectBaseToPtrNotNull` has overloads, passing the derived type might bind to a different one than the explicit `Il2CppObjectBase` argument did. I need to look at its signatures before relying on this. `this` is never null inside an instance member, so the "NotNull" path behaves the same. In the InfoRequestParameters setter, the `(Il2CppObjectBase)(object)value` cast goes to `Il2CppObjectBaseToPtr` and concerns a different operand. It is outside this cleanup, so I leave it as it is. Whether it can be simplified depends on the declared type of `value`, and that needs its own look. The getter comment about a fresh wrapper on each read, and the write-barrier behaviour, do not change.

The same edit has to reach every sibling wrapper using this pattern. That includes RemoveMatchmakingQueueRequest, RemoveMatchmakingQueueResult, QueueRuleAttribute, GetExperimentsRequest, UpdateUserDataResult, DeleteCertificateRequest and DeleteContainerImageRequest. In some of those the cast is fully qualified as `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and in others it is a single cast without the `object` hop. Each one needs its own base chain confirmed, or the build will fail. That failure is the point: it shows exactly which classes don't derive from `Il2CppObjectBase`.

The first test is a clean build of the whole project, because that proves each `this` converts implicitly. After that, a runtime check should pin down that behaviour is unchanged. Construct a LoginWithPlayFabRequest and confirm the native constructor raises no exception. Set Username, Password and TitleId and read each back as the same string. Assign InfoRequestParameters and read it back as a wrapper over the same native pointer, and check that a null assignment reads back as null. A similar round-trip on UpdateUserDataResult.DataVersion would cover the plain unboxed-field path.